Every program started by the test helper gets a fresh temporary folder, even when it never uses one, and only the activity log server actually stores anything there. As a result, each test run leaves empty temp directories behind for every client program it launches. Only the server should get a temporary store folder, and tests should still be able to find where that store lives.

Right now the `Run` class creates a temp subdirectory in its field initializer, so every instance makes one, whether it is the server stub or a client program. The constructor then substitutes that path for the FOLDER placeholder in the arguments. In practice only the server launch passes "--store FOLDER", so every other `Run` creates a directory it never uses. The fix is to create the store directory only in the server-starting helper and to pass its path directly into the argument string. That makes the FOLDER replacement in the constructor unnecessary, so I drop it. I then assign `folder` after construction, together with `url`, which is already set the same way.

One consequence is that `folder` stays null for non-server runs. Any test or cleanup code that reads `folder` from a client `Run`, or that uses the literal FOLDER in its arguments, still needs a look, because that placeholder no longer gets expanded. Dispose logic that deletes `folder` has to tolerate null. A test should check that the server's `folder` exists and receives the stored data, and that client runs no longer create temp directories.